When a UI test fails while a modal dialog is open on the main form's thread, that dialog never closes. Every later call that runs code on the main form's thread then blocks forever, so one failure hangs the whole test run instead of being reported. I want these calls to give up after a bounded wait with a clear error that a dialog was left open. The stray dialogs should then be closed so that the rest of the suite can go on running.

Today `NaUI` calls `Principal.Invoke` directly in both the `Func(Of T)` overload and the `Action` overload. `Invoke` waits with no limit. If a test fails and leaves a modal form open, the modal loop on principal's thread sits waiting for a reply that never comes. The delegate either never runs or never returns, so the test thread hangs on every later call. I want the `Action` overload to wrap the action in a function returning True and go through the generic overload, so the timeout logic lives in one place.

In the generic overload, if `InvokeRequired` is false I simply run the function, which avoids waiting on myself. Otherwise I use `BeginInvoke` and wait on `AsyncWaitHandle` for 180000 ms. On timeout I set a shared `fechaDialogos` flag and throw a `TimeoutException` saying a dialog was left open. On success, `EndInvoke` returns the result and rethrows any exception from the delegate, just as `Invoke` did. I do not try to close the dialogs from the test thread. `Responde` already walks `Application.OpenForms` on the UI side, so while the flag is set it closes every form other than `Principal` and skips the normal answering logic. Once `OpenForms.Count` is 1 or less it clears the flag, so later tests get the usual behaviour.

One edge case: the delegate that timed out may still run later, once the dialog closes. I accept that because the test has already failed. A test should open a modal that nothing answers, check that `NaUI` throws `TimeoutException`, and then check that the next `NaUI` call works because the dialog has been closed.